The test of the README example on an installed database expects exactly two "Grip strength kg" extra tests once InsertExtraTests has run. That only holds when the database started with exactly one such row, so the test breaks on any database that already has more or fewer. It should check that running the inserts adds exactly one "Grip strength" test in kg, whatever the starting state is.

Right now the test counts all extra tests before calling InsertQuantities and InsertExtraTests, then asserts that the total grew by 12. That part is already relative to the starting count. The Grip strength check is not. It compares a fixed array of two "Grip strength kg" strings against every row named "Grip strength", which assumes the database began with exactly one such row in kg. Any other starting state fails the test, including a rerun on the same database or rows with another unit, even when the insert behaves correctly.

I'll follow the same pattern as the total count. Inside the UnitOfWork block where extraTests is read, I also record how many rows have Name "Grip strength" and Unit "kg". Afterwards I assert that this count is exactly one higher. Filtering on both name and unit keeps the unit check that the string comparison used to do, and leaves out any Grip strength rows in other units. The quantity assertions already work on fixed rows like LEVEL and F_KG, so they stay as they are.